The revive countdown on the "watch video" dialog drains by a fixed amount every frame. So it runs out faster on high-refresh devices and slower on weak ones. It should last the same real time on every device, whatever the frame rate and time scale.

Right now, while timerRevive is set, Update subtracts 0.007 from the fillAmount of the "filler" Image under Dialoges/WatchVideo on every frame. At 60 fps that is about 143 frames, or roughly 2.4 s. At 120 fps it empties in half that time, and on a struggling device it drags on. The likely intent was a fixed time window, and the per-frame step bakes in a 60 fps assumption. I'll scale the step by Time.unscaledDeltaTime times 60. That keeps the tuned 0.007 feel at 60 fps and makes the duration about 2.4 s on any device. I'm choosing unscaled over Time.deltaTime on purpose: the revive dialog is probably shown while the game is paused or slowed through timeScale, and scaled delta would freeze or stretch the countdown.

One edge case is the zero check that follows. It compares fillAmount with 0 exactly and relies on Image clamping at 0. A larger per-frame step still ends clamped at 0, so that check should keep working. A long frame hitch can now drain a big chunk at once, which is acceptable. A test should confirm the dialog times out in about the same wall-clock time at different frame rates and with timeScale set to 0.